The built test scene does not suit scripted play-throughs. The player spawns over (8.5, 8.5), and the first hotbar slot holds the pickaxe, with Dirt second and a single Chest. The starting state should be a player over (12.5, 12.5) holding a stack of 16 Dirt in the first slot, with the pickaxe next and two Chests. Then tests can place, open and fill blocks from a known, repeatable setup.

Today the scene builder puts the player at (8.5, 40, 8.5) and fills the hotbar in the order pickaxe, Dirt, Chest, Furnace, CraftingTable, lantern. The quantity comes from the condition i == 1, so Dirt at index 1 gets 16 and everything else gets 1. The new game tests expect the player to start on flat Grass at (12, 27, 12) holding Dirt. They drag a 16-stack from hotbar slot 0 into a panel, and they use Alpha8 for an empty hand. So I move the spawn to (12.5, 40, 12.5). It stays at height 40 so the player still falls onto the ground; I am inferring that this column is flat Grass from the tests' comment and still need to confirm it against generation. I also make Dirt the first item and the pickaxe the second.

Keeping the i == 1 test would hand the 16 to the pickaxe once the order changes. I also want two Chests, probably so that more than one can be placed. A hard-coded index condition can't express that, so I give each start item its own count in a parallel array of 16, 1, 2, 1, 1, 1. The two arrays must stay the same length. Six items leave hotbar slots 6 to 8 empty, so the eighth slot is free for an empty hand. The tests should check that slot 0 holds 16 Dirt and that the player settles at ground height plus 1.9.